The installation report still identifies the selected protection function by the old stator-earth and rotor-earth enumeration names. The rest of the tool is moving to one shared naming for the stator and rotor function choices, and this report builder no longer lines up with it. It probably stops compiling, or compares against values the selection never holds. The report must keep working as before. A stator selection gives a stator title and the Umax column. A rotor selection gives the gain column. Any other selection gets neither column and must not fail while filling rows.

The report builder checks `functionSelection.SelectedFunction` in three places. The title picks `STATOR_FUNCTION_NAME` only when the selection equals `FunctionBlock.V011_STATOR_EARTH`; every other value gets the rotor name. `CreateColumns` adds `INSTALL_REPORT_COLUMN_NAME_UMAXEF` for stator earth and `INSTALL_REPORT_COLUMN_NAME_GAIN` for `V012_ROTOR_EARTH`. `AssignValuesToColmns` writes `StatorGainOrRotorUmax` into whichever of those two columns matches the same test. Other parts of the tool already test against `FunctionBlock.Stator` and `FunctionBlock.Rotor`, so the old member names here no longer fit the enumeration. Either they no longer exist, or they are values the selection never takes, and then a stator run would be titled as rotor and would get neither column.

I want each old member mapped straight onto the new one: stator earth becomes `Stator`, rotor earth becomes `Rotor`. I will not try to widen the checks, for example by also accepting the older impedance-protection names or adding a fallback that guesses the function from the instance name. The point is one vocabulary across the tool, and keeping several parallel names would bring back the drift. I also drop the `Screens` using directive. Nothing in this file appears to need it, and that namespace is probably being removed from the logic layer elsewhere as well. Still, I need to check that nothing further down the file resolves through it.

The key edge case is the pairing between `CreateColumns` and `AssignValuesToColmns`. The comment says writing to a column that does not exist throws. So the two methods must test exactly the same condition, and I change both in the same way. A selection that is neither stator nor rotor, such as None, must still skip both branches in both methods, so no column is created and nothing is written. The title keeps its current rule: only stator gets the stator name, and everything else, None included, is titled as rotor. I leave that rule as it is.

Other callers that compare against the old stator-earth and rotor-earth members, such as the reference-copy logic, need the same renaming, and I should search the project for any remaining uses. A test should build a report for each of stator, rotor and None and check three things. Stator gives the stator title and has the Umax column holding `StatorGainOrRotorUmax`. Rotor gives the gain column with that value. None gives neither column, and filling its row does not throw.